Uploaded user images, their renditions and project page thumbnails need to go to the right object-store bucket. Each bucket has its own name, key prefix, owning organization, purpose, the renditions it holds, and access keys. The server has no shared place to get these details, so upload code cannot pick a bucket. Bucket settings should come from the database and be read only once per server.

Today ServerDataCache is a singleton that holds only a synchronized Hashtable of app values. The upload paths need to find a bucket in two ways: by rendition number for user images, and by a purpose flag for project page thumbnails. Putting loosely typed entries in appValues would force casts at every caller. I prefer a typed Dictionary<byte, S3BucketInfo> keyed by the bucket id that gets recorded with each stored file. I'll also add a flags enum and a plain class for the bucket fields. The getter fills the dictionary from DALUserImage.ReadS3Buckets the first time it is read, which needs the DataAccessServices using.

The load is a bare null check with no lock, so two first callers at the same moment could both query the database. That is worth keeping in mind. Nothing refreshes the cache, so bucket edits in the database probably only take effect after a restart. If the table is empty, or no bucket matches, the callers' First() throws. A test should check that the database is read once across repeated accesses, that the same instance comes back, and that lookups by rendition and by the thumbnail flag find the expected bucket.